Many model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text, unquoted. That only works while the session ID looks like a number. When it holds ordinary text, the generated EXEC statement is malformed, and the listing, navigation (first, last, previous, next) and search calls fail. The session ID should go into these calls as a properly quoted string literal. When there is no session value, it should still be passed as NULL. This needs to hold consistently across every model that sends the session to its procedure.

In this file, each generated command starts the same way: "exec " plus SysDataSP, then @user from GetSessionValue(Sessions.UserEntryID) and @session from GetSessionValue(Sessions.SessionID). Both are concatenated as-is. The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext follow this pattern, and so does the instance Search method. Everything after @session is already wrapped: @filter and the entry and filing fields go through MyCode.Utils.valNull, and the page numbers and row ids are formatted with the invariant culture. The session value is the one text-like argument that reaches SQL with no quoting at all.

The cause is plain. A session identifier is not guaranteed to be numeric. If it contains letters, hyphens or other characters, SQL Server reads it as an identifier or as a syntax error. The bug shows up the same way in every model that follows this pattern, which is why many other model files need the same treatment. Some use named parameters such as @SessionID or @session. Others pass the value positionally, in String.Format calls, in plain concatenation, or in incremental builders. Further files change too, and they probably follow the same pattern.

I want one helper, SingleQuotesExceptNull, to wrap the session value. It quotes a real value and leaves a missing one as NULL. That keeps the "no session" case behaving as it does for the procedures now, instead of sending an empty or 'null' string. I am not reusing valNull here. It is already used with an isNumeric flag and for optional filters, and its empty-string handling is probably tuned for search text, so I would rather not depend on that for the session. I also considered switching to parameterised SqlCommand calls, which would be cleaner. But every model builds an EXEC string and hands it on, so that would be a far larger rework than this fix needs. @user stays as it is because it is an entry ID.

On edge cases: I still need to check how the helper treats a session value that itself contains a single quote, and whether it escapes it. I also need to check what GetSessionValue returns when the key is missing, so the NULL branch actually triggers. And the stored procedures must declare their session parameter with a character type. Otherwise quoting a value they expect as numeric could change implicit conversion behaviour. That needs a look on the database side.

Consistency matters. I will change every place in this file where the session is concatenated, not only the builders that currently fail. I will also search the project for any remaining GetSessionValue(Sessions.SessionID) that goes into SQL unwrapped, so that no model keeps the old form.

A test should build ALL, one of the Row* builders, and Search with a non-numeric session ID. It should assert that the text contains the @session assignment with the value in single quotes, while @user stays unquoted. A second case with no session value should assert an unquoted NULL literal. If the helper escapes embedded quotes, one more case should check that a quote inside the session ID comes out doubled.